The new-player tutorial does not tell the server when a step is finished. The server therefore never records how far a player got, never pays the step's rewards, and cannot confirm that the base tutorial is complete. After logging in again, the player is not returned to the step they had reached.

Each finished step should be reported along with the time it took and whether the player skipped it. Any rewards the server grants should be shown to the player, and the end of the base tutorial should be announced. On login, the tutorial should resume from the step the server has kept.

NewComerSystem already owns the newcomer traffic with the hall server. In its setup it registers handlers for MSG_NEWCOMER_NAME_LIST (9401) and MSG_CREATE_NEWCOMER (9402) through HallRequest, and it removes them in Dispose. The answers reach the UI as its own NewComerTeachEventType events, such as eRandomName and eCreateSuccess. The system also tracks the tutorial's CurStep, which Dispose resets to 0. Within this system, finishing a step produces no server request and gets no answer back. That gap explains why progress and rewards are lost.

The UILogic layer already defines REQ_TEACH_STEP, REQ_TEACH_REWARD and REQ_TEACH_FIN. That suggests the panels already announce a finished step as a UI event carrying a TeachParam, and that something displays rewards and handles the tutorial's end. I still need to confirm who raises and who consumes these. The cleanest approach is to leave the panels alone and have NewComerSystem do the work, next to its other hall messages. It would subscribe to REQ_TEACH_STEP on UILogicManager and send a new message, 9403. The body would carry teachStep, costTime and jumpOver. The other option the code suggests is for the teach panel to call HallRequest itself. I reject that because it spreads network code into the UI and breaks the pattern this class sets.

The answer looks like {result, teachStep, rewards[]: {itemID, count}}. I will map each reward onto TeachRewardData with ItemID and ItemCount and raise REQ_TEACH_REWARD with the list, but only when the list is not empty. That way an unpaid step does not pop up an empty reward display. If the reported teachStep equals TEACH.END, I will raise REQ_TEACH_FIN with a TeachStepParam. It carries that step and the server's result, so the listener can tell success from failure.

I am raising these on UILogicManager rather than as NewComerTeachEventType, because the existing consumers probably listen there. The data types come from the UserDataRev struct namespace, so the file needs that using directive.

There are edge cases to handle. The rewards key may be missing, and I am relying on HallRequest.GetList to return an empty list in that case; I should verify it does. Any step other than TEACH.END must not raise REQ_TEACH_FIN. The handler casts its parameter straight to TeachParam, so every raiser of REQ_TEACH_STEP has to pass that type. Dispose must remove both new registrations. Otherwise, if the singleton is set up again, a stale handler would stay behind and each step could be sent twice.

The login side has to change as well. When the login data arrives and the player was not already logged in, the login handler should set NewComerSystem's CurStep from the teachStep the server returns and set CurBigStepIsFinsh to true. This treats the kept step as finished, the same way a return to the hall after a training does. Restricting this to the first login keeps a later refresh from rewinding a tutorial that is in progress.

A test should check several things:
- The request body carries the three fields from the TeachParam unchanged.
- An answer with rewards raises REQ_TEACH_REWARD with itemID and count correctly mapped.
- An answer with no rewards raises no REQ_TEACH_REWARD.
- Only TEACH.END raises REQ_TEACH_FIN, and it passes the result through.
- After Dispose, neither the message nor the UI event reaches the system.
- On first login, CurStep matches the server's teachStep.